When the remote session drops with a timeout, the wrapper quietly reconnects and sends the same AS_ApplyUpdates or EjecutarSQL call a second time. A write that may already have reached the server can therefore run twice. Login timeouts and faults also return 0, which callers read as success. The caller should instead get an error it can see, and the next call should find a fresh connection.

Today, when AS_ApplyUpdates or EjecutarSQL catch System.TimeoutException, they call InicializaServer() and then invoke com again with the same arguments, returning the second result as if nothing happened. A timeout doesn't tell us whether the first request was applied, so replaying a delta or SQL statement can duplicate work. In the login path, the fault and timeout handlers set p_data_out and p_txtError but return 0, the same code a successful login returns. That hides the failure.

I'll keep InicializaServer() in both catch blocks so the session is rebuilt, but drop the retry and throw a COMException carrying the timeout's type name followed by the bare Message in scope, not err.Message. The caller then decides whether to resend. The alternative the code suggests, a guarded retry, still can't know if the first call committed, so it doesn't solve the problem. The login handlers will return 1 and keep the error text. Tests need to check three things: after a dropped session, AS_ApplyUpdates and EjecutarSQL throw, the next call succeeds, and login answers 1 with a non-empty error. Callers that treated 0 as "done" probably need a look.